The skeleton server loop's local bookkeeping variables have names that don't match what they track. An array called observedReady holds per-slot assignment counts. A counter called reassignmentAssignments is tested as "two clean closes". An index named for an audio connection holds the slot of a peer that left uncleanly. This makes the end-of-run exit checks hard to read and easy to get wrong. Each counter and flag should be named for what it actually counts, so the exit conditions read correctly. Loop behaviour, exit codes and log output must not change.

The main server loop keeps five locals that it threads by reference through the event and disconnect helpers. These are an int array of six entries, two int counters, an int slot index starting at -1, and a bool. Near the end of each iteration they decide when the loop exits. If this is not a reassignment scenario, startSent is set and no peers are active, the loop returns 0. That happens when the first counter equals 2, or when it equals 1, the index is non-negative and the bool is set. In the reassignment scenario, with no start sent and no active peers, the loop logs SKELETON_REASSIGNMENT_OK slot=0 assignments=2. It needs the counter at 2, the other counter at 0, the array holding 2 at index 0 and 0 at index 1, and the index still negative.

The problem is that the names say something else. The array is called observedReady, yet the log line says "assignments=2" while checking that array's slot 0 for 2, so it is really a per-slot assignment tally. reassignmentAssignments is incremented through FinalizeScheduledDisconnects and the teardown paths. From its use it is probably a count of clean connection closes. reassignmentMisses has to be zero for the reassignment run to pass, which fits a count of ready messages received, and in that scenario none are expected. firstAudioConnectionIndex mentions audio, but it is probably the slot that left without a clean close. reassignmentStarted gates the one-clean-close-plus-one-unclean-leave exit, so it probably marks that the survivor's health has been logged. Someone reading the exit checks today has to translate every name before they can tell whether a condition is right.

I'll rename them to assignmentCounts, cleanCloseCount, readyReceivedCount, uncleanLeaveSlot and survivorHealthLogged. Two of the old names need care because the meanings cross over. reassignmentAssignments becomes cleanCloseCount, not anything with "assignment" in it, and reassignmentMisses becomes readyReceivedCount. I could instead add comments by the declarations and keep the old names. But the names are repeated at every call site and in both exit conditions, and that is where the confusion bites, so a comment at the top doesn't help the reader there.

This is purely a rename of locals. Every call site passes the variables positionally, the counters, slot index and bool with ref and the array as a plain argument, so argument order must stay exactly the same. That includes ProcessServerEvents, FinalizeScheduledDisconnects, and the shared teardown helper used with "matchmade" and with "custom". Renaming at the call site only changes the identifier. I still need to look at those helpers' parameter names. If they carry the same misleading names, they probably deserve the same treatment so the meaning lines up on both sides. That can be a separate pass, because positional ref binding does not depend on it. Initial values stay the same: -1 for the slot, 0 for the counters, false for the bool, and a six-element array sized like peers.

The edge cases are in the exit logic itself. The sentinel test must stay "less than zero" for the reassignment path and "at least zero" for the other path. The array indices 0 and 1 must stay as they are. The literal 2 in both the count check and the log text must not change. Because the crossed renames could easily be swapped by mistake, I'll check each condition against its old form term by term. The old term reassignmentMisses equal to 0 must become readyReceivedCount equal to 0, not cleanCloseCount.

For testing, behaviour should be identical, so the existing skeleton scenarios are the check. The reassignment scenario should still log SKELETON_REASSIGNMENT_OK slot=0 assignments=2 and finish. A normal started match should still return 0 after two clean closes. It should also return 0 after one clean close plus one unclean leave once survivor health is logged. A build with no warnings about unused or unassigned locals confirms that nothing was left dangling.